The power tests (teleport, lightning, big bang, move one) start on level 1 in the normal way, and that level's magic block can still be caught. When the character catches it, a power shows up that the test did not put there, so the stock and board checks can be off and the tests become unreliable. These tests should start level 1 with no power coming from the magic block, so that each test sees only the powers it grants itself.

Today APowerFirstExplainsThenActsOnlyWithStock, LightningDestroysTheTappedBlock, TheBigBangDestroysTheSingleBlocksAroundTheCharacter and MoveOneLetsOnlyTheChosenBlockMove all call Play(1). Each test then reasons about power stock. The first asserts that pressing Teleport with no stock does nothing after the explanation panel. The others set a count of 1 through setPowerEclair, setPowerBigBang or setPowerMoveOne and compare the board before and after. Level 1 has a magic block. If it can be caught during play, it can give a power outside the test's control. That would break "acts only with stock" and could change the board or the count. I want the block to count as already caught before the level loads.

I am adding a small helper, PlayWithoutMagic, to this test class rather than changing Play. Play is probably shared by other test classes, and those classes need a normal level. The helper sets up player 2 with "game player 2", calls Manager.DataPlayer.magicIsCaught(1), then loads "Menu 1_10" and presses "Level 1". It returns the output, so the Board(...) calls keep working. I should check that magicIsCaught(1) marks level 1's block as caught and that the level reads this when it loads. The magicIsCaught call has to come before the load for that reason. The swipe test above stays on Play(1), since it does not depend on powers.